The game-flow code in GS_Game is hard to read. Locals are named temp, obj, go, g and h, and the same name is reused for unrelated things in different methods. Resource lookups carry a pointless (object) cast before the as GameObject conversion. On winning a level, the code calls GameLogic's GetStars, which actually stores the star count rather than returning it, so the call site reads backwards. I want these spots to read plainly, with names that say what each object is and a star-count call whose name matches what it does, without changing any behaviour.

Right now, ShowFloafFont instantiates the float-font prefab into a local called temp. The monster-spawning path in UpdateMonsterWave loads a monster prefab and three effect prefabs into obj, go, g and h, then instantiates each one. The ship setup puts the ship prefab in go and the instance in temp. The player setup loads the player prefab into obj and the "jisu3" effect into h. Inside UpdateMonsterWave, temp is also an int that holds the current monster line while a new random line is picked. Several of these lookups are written as (object)H.GetResource(...) as GameObject. The win path calls GameLogic.mInstance.GetStars(winStars), and that method only assigns stars = num.

None of this is a bug in itself. The cost is reading it. When temp is a GameObject in one method and an int in another, and g and h are effect prefabs, the reader has to trace every use to learn what a variable holds. The misnamed GetStars is worse, because a reader would assume the win branch reads a value it actually writes.

I'll rename each local after its role. In the monster path, the prefabs become monsterPrefab, walkEffectPrefab, attackEffectPrefab and dieEffectPrefab. In the ship setup they become shipPrefab and ship, and in the player setup playerPrefab and hormoneEffectPrefab. The float-font instance becomes floatFont, and the int line tracker becomes lastLine. I'll keep the existing instance names such as zoulu, gongjixin, horome and bingdong, since they're referenced further down and renaming them would widen the edit for little benefit. I'll drop the redundant (object) casts, including the ones on the bingdong and jiedong lookups, and leave the as GameObject conversion alone. The cast did nothing that as doesn't already do, so a null result still comes back as null.

For the star count I'll rename GameLogic.GetStars to SetStars and its parameter to starCount, and update the call here. I could have made GetStars actually return stars and added a separate setter, but that is a behaviour change outside the scope of a cleanup. The rename is the smallest honest fix. Every other caller of GetStars needs a search, because anything left unconverted will stop compiling. The same cleanup belongs in Weapon and Grenade: more descriptive names such as prefab, secondGun and thrownGrenade, and no redundant as UnityEngine.Object casts. In WeaponIcon that means dropping the ((Component)x) casts and the unused grenadeLevel locals. Weapon.AngleCnt can also collapse its A/B/dir shuffle into a single dir that gets rotated in place.

There are a few edge cases in the renames. The lastLine loop has to keep comparing against the value captured before the loop, so curMonsterLine is still re-rolled until it differs. The null check in the ship setup now tests ship, which is the same instance temp referred to, and it still runs after FindChild has already dereferenced it, exactly as before. Shadowing needs a check too: ship, floatFont and the new prefab names must not collide with fields or other locals in the same scopes.

Since no behaviour should change, a test should pin down the existing behaviour. Spawning a wave should still produce the monster and its walk, attack, die, freeze and unfreeze effects, with the same resource names including the "monster5" branch. The ship and player should still attach under createShipPos and createPlayerPos. Winning should still leave GameLogic holding winStars. Successive spawns should never reuse the same line when MaxMonsterLines is greater than one. Beyond that, the project compiling with every GetStars reference converted is the main check.